Downloaded attachments can end up corrupt. Cancelling a download does not stop a temporary download that is in progress. A resumed download reports only the bytes from its last attempt. A file written over an older, longer copy keeps stale trailing bytes. An interrupted or short download is still marked as a local copy. Only a complete download should become the local file.

Right now `CancelDownload` cancels only `_downloadTask`, so a temp download keeps running after the user cancels. In the retry loop, `downloaded` is assigned the result of `SaveStreamAsync` on each pass. After a reconnect, the running total therefore drops to the size of the last chunk instead of growing. The output file is opened with `File.OpenWrite`, which starts writing at offset zero but does not truncate. If the path already holds a longer file, its tail survives after our data. After the download call returns, nothing checks the result, and `LocalCopy` is set to the path even when the token was cancelled or the data stopped early.

I will cancel `_tempDownloadTask` as well in `CancelDownload` and accumulate `downloaded` with `+=`. I will switch to `File.Create` so an existing file is truncated. After the download, I will throw when cancellation was requested, or when a Melvimex file's stream length is below `Size`, so that `LocalCopy` is never set for a partial file. External files have no trusted size, so for them only cancellation counts. I still need to check that the catch path removes the path from the queue and cleans up. A sibling model has the same code and needs the same fixes. Tests should cover a stale longer file being truncated, resumed byte counts, cancelling during a temp download, and a short Melvimex download leaving `LocalCopy` unset.